The test harness repeats the same reflection-based "find the live instance of this script type" call in several places: the hero and panel lookups in Program, the sweep test, and the fighter test. The sweep test also builds the same button-pressing closure twice, each with its own hand-kept counter. The fighter list properties in Prefabs rebuild themselves by reflection on every access. I want one shared lookup that every caller uses, a sweep test where pressing the panel's buttons is a simple yes/no per fighter, and fighter lists that are built once. Test behaviour should not change.

Right now `Acts` takes an `Action drive` and invokes it on each of its 100 ticks. For heroes and for the Net host, the caller passes a lambda that closes over a local `int i`. That lambda presses `Presses[i / 5]` when `i % 5 == 0` and `i / 5 < Presses.Length`, then increments `i`. The counter only advances inside the loop, so it always equals the loop index. The closure is just a roundabout copy of it, written out twice. I'll have `Acts` take `bool pressed` and do the press itself from the loop variable, one button every half second at 0.1 s per tick. The bound and modulus stay exactly as they are. The counter can then never drift from the tick, and `Check` takes `bool pressed = false`, so allies still run without input. A more general hook than a bool isn't worth keeping: every caller that drives a fighter uses the same schedule.

The `MakeGenericMethod` call on `FindObjectOfType` appears in `Program.Panel`, `Program.Hero`, the sweep test's `Of`, and `FighterTests.Hero`. I'll put a single public `Find(Type)` in Program, next to the private generic `Find<T>`. Then `Panel` can use `.Select(Find)`, `Hero` returns `Find(type)`, `Of` forwards to it, and `FighterTests` drops its private helper. Overloading one name with a generic and a `Type` parameter should resolve cleanly for the method group. I still want to confirm it compiles, rather than assume it does.

In Prefabs, `Fighters`, `Panels`, `Heroes` and `Allies` are expression-bodied properties. `Allies` calls `Heroes.Contains` inside a `Where`, and `Heroes` re-runs `Panels`, which probes up to 100 `Control` type names. So each access redoes a lot of reflection. Turning them into `static readonly List<Type>` fields computes them once. The catch is static initialisation order. These fields must come after `Game` and `OtherEnemies` in the class and initialise in textual order. `Fighters` comes before `Panels`, then `Heroes`, then `Allies`, which works. Where `Game` and `OtherEnemies` are declared still needs a look. Changing `Fighters` from `IEnumerable` to `List` should be harmless for callers, but I'll check them. While I'm at it, the loop variable in `Scenes.Update` is called `marine`, though it activates whatever objects are waiting, so I'll give it a neutral name.

The test should show that nothing changed in practice. The sweep should report the same "not placed" and "never acts" results, plus any errors, for heroes, allies and Net hosts. The fighter test should still see "buttons b1 b2 b3" before and after its waits.